The corner-radius converter for dialog buttons stores its two index lookups in variables named num and num2. The name does not say which one is the button's position among all items and which is its position among the visible ones. Both feed the first/last-button rules, so anyone reading or changing those rules has to trace each one back. The names should make that plain. Behaviour must not change.

The converter looks up targetItem twice. num is its index in the full items collection and only serves as a not-found guard. num2 is its index in the list returned by GetVisibleItems, and it drives the rules. A drag-source button at visible index zero gets the target radius only on its bottom-left corner. The last visible button, at visibleItems.Count - 1, gets it on its bottom-right. Opaque names make it easy to pair the wrong index with the wrong count. I am renaming them buttonIndex and visibleIndex, which are the names the sibling thickness converters are taking too, so all three read alike. This is a pure rename. Every guard that returns the default radius and every comparison stays exactly as it is, and nothing else in the method moves.

One of the thickness converters compares the visible index with items.Count - 1 rather than with the visible count. Its comment says that when items are hidden, no button reaches that threshold. That is its own matter, and I am not touching it here. In this file the last-button check already uses visibleItems.Count. Because nothing changes in behaviour, tests only need to confirm the results stay the same. That covers a hidden button (default radius), a drag source in first visible place, the last visible button, and a middle button.